When the server refuses a dungeon room game before the versus screen has finished loading (for example, the room entry is no longer there), the versus screen can still open over the matchmaking screen. The player should see the alert and be back at deck choice, with no versus screen and no exceptions.

Today OpenVersusUI yields on m_versusUIHelper.Create() and then calls Open on whatever m_versusUIHelper holds at that moment. If a creation error or cancel arrives while Create is still loading, the helper is dropped, yet the coroutine goes on. It then opens a screen nobody will close, or it touches a helper that was replaced. I will capture the helper in a local before the first yield. After Create, I compare it with m_versusUIHelper and stop if they differ. After Open, if the helper was dropped during opening, I close the screen it just opened. I prefer this to cancelling the coroutine, because checking after each yield covers both loading phases and needs no extra bookkeeping.

The test pins this down. It sets player.DungeonBoughtRoom to 0 so the server refuses the game, then clicks play. It checks that the info popup appears and is dismissed, that MatchmakingUI is open again, that no WaitOpponentVersusUI exists, and that EngineLoop.ExceptionCount is still 0. It then restores the room and lets the normal game start.